The data dictionary provider no longer compiles against the current base provider class and shared helpers. Members declared as overrides have nothing to override, and the partition lookup it calls has moved. It should build again and keep listing providers and partitions as before.

Right now `GetFetchEnumerable` is declared `override`, and the enumeration calls `GetAssemblyAndPartitionInfo(owner, executionOptions, sqlExecutionStep, p, true)`. It then reads only `Item2` of the returned tuple as the `PartitionInfo`. Probably `GenericServiceDataProvider` no longer declares a virtual `GetFetchEnumerable`, and the lookup now goes through `TryGetPartitions`. I will drop the `override` modifier and switch to `TryGetPartitions` with the same arguments, including the trailing `true`. The rest of the method still only consumes `tuple.Item2`, so it needs that tuple shape with the partition info second. I still need to confirm that in the declaration.

Once `override` is gone, any caller that reaches `GetFetchEnumerable` or `GetItems` through a base-class reference no longer dispatches here, so I need to check those call sites. The same cleanup applies to the sibling partial files and to the `PSqlParser` file. That means removing `override` from `GetItems`, dropping unused usings, renaming `caseSensitive:` to `aliasMustMatch:`, and replacing the `.A(...)` call with `DefaultPSqlPackages.ThrowIfNull`. A test should check that partition info still comes through for each provider.